The status strip at the bottom of the EDB finder form is made of three labels that carry only the designer's default names, label1, label2 and label3. The code that starts and stops a search and bumps the running file count refers to these names, and so does the test that checks the count. Nobody reading that code can tell which label is the "Number of files found :" caption and which is the counter. The labels should have names that say what each one is for. Nothing should change on screen or in how the form behaves.

Right now the panel_Status panel holds five controls. label3 shows "Status :" at the far left. pictureBox_process and label_Searching are already well named and are only visible while a search runs. label1 is the caption "Number of files found :" at x 377. label2 is the counter, starts as "0", and sits at x 495 right after the caption. label1 and label2 both start hidden. In the form's code, the search-start path makes label1 and label2 visible and resets label2.Text to "0". The finish path hides them again, and every row added to dataGridView_FileResult writes m_intFileCnt into label2.Text. The two are easy to mix up, and that is the whole problem: the names carry no meaning, which is especially bad for the one that holds a value.

I'll give each label a name by its role, using the underscore style the form already has (panel_Status, label_Searching, pictureBox_process). label3 becomes label_Status, label1 becomes label_FilesFound and label2 becomes label_FileCount. I'm not merging the caption and the count into one label with formatted text. That would touch layout and behaviour and would break the test that reads the count on its own. A pure rename keeps risk close to zero.

In the designer file, each label shows up in four places: its construction near the top of InitializeComponent, the panel_Status.Controls.Add calls, its property block with its comment header, and the private field declaration at the bottom. The Name property strings have to change too, to "label_Status", "label_FilesFound" and "label_FileCount". Otherwise the designer and any lookup by name would disagree with the field. Every other property stays exactly as it is, including Location, Size, TabIndex, Text, Visible, AutoSize and the counter's zero Margin. I must also keep the order of the Controls.Add calls, since that order sets z-order.

In the form's code, the search-start block, the completion block and the row-adding method all need the new names. The compiler will catch any field reference I miss. It won't catch anything that finds a control by string. The test helper Field<Label>(objForm, "label2") does just that through reflection, so it must become "label_FileCount" or it fails at run time rather than at build. I should probably also grep the whole solution for the old names in strings or .resx entries, though I expect none, since none of these labels look localised or have resources.

The catch is that label1, label2 and label3 are generic enough that some other form in the project may use them too. So I'll make each replacement inside this form's files rather than a blind global one. The new names must also not clash with anything already on the form. label_Status is nearest to panel_Status but differs, so it's fine.

For tests, the existing search test should keep asserting that the counter reads "2" after two matching EDB files are found, now through label_FileCount. That confirms the field exists under its new name and still gets the count. The test only checks the count, not whether the caption and count are visible during and after a search. If there's cheap coverage for that, a check that label_FilesFound and label_FileCount are hidden once the search completes would pin the show/hide wiring across the rename.